The melee job and its test fake the last step. They knock out the floor under an interior door by calling the tile's explosion directly, so nothing the player really does with a bomb is exercised. The wanted outcome: the player picks bombs in the toolkit, lays one on the floor beside a door, steps clear and waits for it to go off. The record should show the bomb count dropping by one, the tile under the door gone, the door's state and the player's health. The run should stay free of exceptions, so this matches real play.

Right now `MeleeJob.Setup` builds on `SpawnJob.Setup(level, seed, 20)`. It sets the ActionHero and Scrapyard upgrades by hand, adds `BulletTime` to the camera, borrows an interaction component from `SpawnJob.Interaction`, and points the tile manager's debris particles at a prefab. The last scripted step finds some other live interior door, takes the tile under it from `map_data`, and calls `Destroy_Explosion` on it. The test does something similar but hits the tile above the door. So the outcome we log is produced by a call no player can make, and the bomb path itself (toolkit selection, laying, fuse, blast) is never run.

I want the bomb scenario's setup instead. `BombsJob.Setup` takes the upgrade names, so I pass ActionHero and Scrapyard. It probably already wires bullet time and the debris particles, since the door step still reads `BulletTime` off the camera. That needs confirming before I drop the local lines. Two things must then be added here. First, baddy placement is turned off, so that only the guards this job spawns are in the building; the landing line should say so. Second, the computer and security station get a `DeadSmoke` particle prefab. A real blast can probably reach them, and I don't want a missing reference to show up as an exception. The player prefab's own `objectInteraction`, with its mask set to the solid layers, replaces the borrowed one, so the attack and the bomb use the same component.

The blast itself goes into a shared `Blow` helper, so the job and the test drive it the same way. It chooses bombs through `BombsJob.Choose`, lays one a tile beside the door at floor height, and moves the player away with `BombsJob.Away`. It then runs until the bomb object is gone, with a limit of 4 seconds, settles for half a second, and returns the tile under the door. I'll log the bomb count before and after, the toolkit's display name, where the player ended up and their health, and then the tile, its neighbours and the door. If the door is destroyed, the Unity null check reports it as removed.

`Side` currently checks only one tile: empty beside the door and solid under it. For the slam, the run-up starts 2.5 units from the door. I suspect one tile of floor is not always enough to start outside the player's sensor. So `Side` takes a count of tiles that must all be floor on that side, defaulting to 1, and the slam door asks for 2. I also require that door to sit at a positive x, probably to avoid the far-left edge. The bombed door needs only one tile of floor beside it, because that is where the bomb goes. It also has to be a different door from the slam one and must not be dead already. If no door qualifies, `Found` writes a line and the step is skipped, as it does now.

Edge cases: `Side` returns 0 when neither side qualifies, and `Blow` assumes a side exists, so callers must filter first. A stricter two-tile test may find no door on the default seed. The test should therefore try a few seeds ("melee", "a", "b", "c", "d") and stop at the first that offers a door, which means `Landed` needs a seed parameter.

The test should pin down that the bomb count drops by exactly one and that the tile under the door is `TileType.Empty`. It should also check that the door is either destroyed or dead, that the player is still alive after stepping away, and that no exceptions were recorded. The earlier checks still hold: the door opens with B, then comes the slam animation, and the door survives the slam.